The movement behaviours write the quarter-turn as the bare literal 1.5707963267948966 and wrap the angle in needless double casts. The heading code is hard to read and check. I want the offset to read plainly as π/2, with the movement unchanged.

In this behaviour, Agir sets self.Angle from Helper.Vector2ToRadian(point − Position). It then builds a direction vector from the cosine and sine of Angle minus 1.5707963267948966. The literal is π/2 written out by hand, and the (double) cast on Angle is redundant. A float promotes to double anyway once it is subtracted from a double. The comment explains the subtraction, but a reader still has to spot that the number is π/2. Writing Math.PI / 2 says that at once, and the value is the same double, so the direction cannot change.

The same literal appears in the wandering and orbit-style movers, so I am changing those in the same pass. Elsewhere I am also giving misleading locals clearer names. One example is timeToDisplay, which actually holds a distance. The Normalize-on-zero NaN case the comment warns about is untouched by this work. A test should confirm the computed vectors are bit-identical before and after.